Log calls in the configuration database access layer do not name their tracer or level consistently. Some property handlers log under KnownTracer.IConfigurationDatabaseAccess, the transaction and handler-factory code uses KnownTracer.ConfigDatabaseAccess, and the link property code uses KnownTracer.DB. Levels are written as WARNING and TRACE. Because of this, database diagnostics end up scattered across several tracer categories and are hard to filter or turn on as one group. All database-layer logging should go through a single database tracer and use the current level names, and the messages and behaviour should stay as they are.

In this handler, the LT Services NetworkElements bool list property handler, every Logging.Write call passes KnownTracer.IConfigurationDatabaseAccess with TracingLevel.WARNING. That covers the "value not found" warning on read, the exception handlers in read, write and delete, and the not-implemented stubs for the long-dbId Read, Write and Delete and for both SelectAllRows overloads. The sibling int handler uses the same pair. The transaction and context code logs under KnownTracer.ConfigDatabaseAccess with WARNING and TRACE, and the link property handler logs under KnownTracer.DB. So one subsystem is split across three tracer names, and an operator following a database problem has to enable all three.

This looks like a naming mismatch that has built up over time and not a deliberate design choice. The plan is to put every database-layer call on KnownTracer.Database and TracingLevel.Warning. Where the old code used TRACE, as in RefreshContext and the transaction timing messages, the new level is TracingLevel.Debug. I still need to check that Database, Warning and Debug exist in the logging enums and that the old members are not used anywhere else in the project. If the old members really are obsolete, one could add aliases or keep them as deprecated members. That would leave two spellings alive, though, and the point of the task is to end up with one. So I'm rewriting the call sites directly.

In this file nothing should change except the first two arguments. The format strings, the arguments, and the propDescr/dbId placeholders all stay the same. The error codes pushed into result also stay the same, including DB_READ being reused for the write and delete failures. So do the return values: an empty list on a read miss or exception, and null from the not-implemented Read and from both SelectAllRows overloads. I'm leaving the Int32 SelectAllRows overload logging without adding DB_NOT_IMPLEMENTED to result. Changing that belongs to a separate task.

The edge case I care about is level mapping. WARNING maps directly to Warning. TRACE to Debug is a judgement call, and I need to confirm how the logger's filtering treats Debug compared with the old TRACE. Otherwise the RefreshContext and timing messages could start appearing in default logs or could vanish from them. I also want to confirm that no configuration file names the old tracer categories by string. If one does, it needs updating, or the filters will silently stop matching.

The same substitution is needed in the int handler, the link property handler, the handler factory that returns null with "Invalid PropertyHandler", and the transaction context methods. The other property handlers in this namespace probably need it too. Once every call site is moved, a project-wide search for the old tracer and level names should come back empty.

For tests, the behaviour worth pinning down is that a read miss in this handler produces a Warning entry on the Database tracer with the original message text, and still returns an empty list. Calling the long-dbId Read should return null, set valid to false, and add DB_NOT_IMPLEMENTED. If a test logging sink exists, asserting on tracer, level and message in a few representative handlers will catch any call site that was missed.